The digital IF receive setup code has explicit casts that do nothing: literals wrapped in (double), values cast to double just before being divided by 1000.0 or multiplied by a sample rate, and similar no-op conversions in the capture-memory, sample-masking, simulation-stream and samples-ready code. They clutter arithmetic that is already hard to follow, such as the auto-trigger, hold-off and ADC-delay calculations, and style analysis probably flags them as redundant. The code should read plainly while producing exactly the same register values and results.

In the trigger setup, the auto-trigger count is computed as chan.AutoTriggerTime divided by 1000.0 and then multiplied by either captureSampleRate or the fixed 1.75e8 clock. Because 1000.0 is a double literal, the division already happens in double whatever numeric type AutoTriggerTime has, so the leading (double) cast changes nothing. The hold-off samples multiply chan.TriggerHoldOff by captureSampleRate_Hz, which is already a double, so that cast is also a no-op. The ADC delay calibration constants are written as (double)90 and (double)100 when assigning them to double locals, where the integer literal converts implicitly anyway.

My plan is to remove only those casts and leave every rounding step, the uint and int narrowing casts, the forcing of a positive auto-trigger time to at least one sample, and the register writes untouched. Those narrowing casts carry real meaning and must stay. The same cleanup applies elsewhere: an IntPtr cast on the capture memory start address before ToInt64, an (Int32) around the mask literal 3, a (uint) around the simulation trigger address ternary, and an (Int64) on the samples-ready register value. Adding an int to the Int64 m_PreviousTotalSamplesReadyCount still promotes to 64-bit, so the sum does not overflow any differently. I still need to confirm the field and constant types in each spot; if any type were not what I expect, the build would probably fail rather than quietly change behaviour.

Tests should pin down that output is unchanged: for instance, 10 ms at 1 MHz still gives 10000 auto-trigger samples, 1 ms in the fixed-clock mode still gives 175000, and a 1e-3 s hold-off at 1 MHz still gives 1000.